The data access base class can only save rows into each accessor's own table. Some accessors also keep related rows in a companion table. One example is the regulate bill access, whose adjustment lines live in BG_Regulatebills and whose effects live in BG_RegulateEffect alongside the main bill table. There is no way to run the same replace-by-key save against another table. Accessors should be able to save into a named table with exactly the same delete-then-insert semantics and transaction handling that Save gives today.

Today Save wraps everything in InTransaction. When key column values are given, it first calls Remove with them. Otherwise, for each row, it removes existing rows matching that row's first column. It then builds a parameterised insert with @p0…@pN markers. Both the delete, through Remove, and the insert are hard-wired to TableName. Subclasses are starting to read from sibling tables such as BG_Regulatebills and BG_RegulateEffect by raw Query, and writing to those tables needs the same logic. Duplicating the loop in each subclass would copy the row-to-column mapping and the first-column dedupe rule, so I'd rather parameterise the table.

My plan is a protected SaveInto(table, data, keys) that holds the current body, with Save delegating to it using TableName. Deletes inside it must go to the same table, so I split Remove into a private RemoveFrom(table, values) and keep Remove as a thin wrapper. RemoveFrom takes a plain array rather than params, so the per-row call becomes an explicit new object[] { cols[0], row[cols[0]] }, which keeps the column/value pairing that Where expects. Behaviour for existing Save and Remove callers should be unchanged. The table name is concatenated into SQL, so callers should pass fixed names. A test should save into a second table with and without key values. It should confirm that only that table's matching rows are replaced, and that a failure rolls back both the delete and the inserts.